Under Mono, clicking Reset in the counter's confirmation panel throws an exception instead of resetting cleanly. Reset should dismiss the panel and stop the counter without saving, the same way it works on .NET. Separately, the seconds-to-"00:00:00" formatting should be usable outside a single counter instance.

Today msgBtnReset_Click calls Btn_StartStop_Click first, passing the reset button as sender so the stop path skips saving. Only then does it remove msgPanel from Me.Controls. The stop path probably moves focus, and under Mono removing the panel after that throws. The fix is to swap the order: remove msgPanel first, then call Btn_StartStop_Click with the same sender. The no-save behaviour still depends only on the sender, so the swap leaves it intact. I'm keeping the reset button as sender rather than adding a flag. I still need to check whether Btn_StartStop_Click touches msgPanel or its children, since they are already detached by the time it runs. A test should confirm that Reset leaves no msgPanel in Controls, stops the counter and saves nothing.

Separately, I'm making LabelTimeStringFormat Friend Shared. It only does arithmetic on its SECONDES argument, so it needs no instance state. Other code in the assembly, probably a test, can then call it directly. Callers inside the class keep working unchanged. A test could pin the '00:00:00' output for zero and for values past an hour.